The shared message classes now name their embedded header and OHLC members with the TickerPlant prefix instead of the old LorvaDex prefix. This option calculator form still reaches into the old member names, so the UI project no longer builds against the updated common, NSE and NCX libraries. It also still imports a service namespace that probably no longer needs to be referenced. The form should compile against the renamed members and behave exactly as it does today: the same NSE and NCX futures-and-options keys, the same spot-price cache updates, and the same forex spot label.

This form's message handler casts incoming general messages to concrete types: CTickerPlantNSEFAOTouchline, CTickerPlantNCXFAOOpenInterestInfo, the NSE open interest info and CLorvaDexTPContributorsFOREXTouchline. It then reads nested members to build grid keys and spot prices. Every CreateKey call pulls m_nSegmentId and m_nInstrumentType out of m_objLorvaDexMsgHeader. The NCX futures branch caches m_objLorvaDexNCXFAOOHLC.m_nClosingPrice times 0.0001 into CCommonFunctions.m_objHashTableSpotPriceNSECUR. The forex branch reads m_objLorvaDexTPContributorsFOREXOHLC.m_nClosePrice to set m_nSpotPriceNCX and the label. The library now exposes these members as m_objTickerPlantMsgHeader, m_objTickerPlantNCXFAOOHLC and m_objTickerPlantTPContributorsFOREXOHLC, so every one of those accesses breaks the build.

The fix here is purely mechanical. Each member access moves to its TickerPlant name and nothing else about it changes. I also drop the using for TickerPlant_UI.CmePUCServiceNameSpace. Nothing I touch in this form depends on it, but I'll let the compiler confirm that nothing elsewhere in the file still relies on that namespace before I settle on it.

I could add compatibility properties in the library that forward the old LorvaDex names to the new fields. That would let this form build untouched. It would also leave two names for the same data and let the old prefix spread again, and the other UI forms are already moving to the new names in the same pass. I'm also leaving the local variables alone, even though they are named like l_objLorvaDexNSEFAOTouchline. Renaming locals has no effect on the build, and it would turn a narrow rename into a noisy one that is harder to review. The CErrorLog strings stay as they are for the same reason.

One point needs care. The forex touchline type is still spelled CLorvaDexTPContributorsFOREXTouchline in this file, yet I'm switching its members to the TickerPlant names. I need to check in the library that this class really kept its old type name while its fields were renamed. If the class itself was renamed, the cast and declaration here need updating too. Probably the compiler will tell me either way. Beyond this form, the other forms that build FAO and equity keys, the NYMEX scrip loading and the app initialisation call all need the same rename. Other modules that touch these members may still need a look.

Behaviour must not move. CreateKey receives the same values in the same argument order, so the -1 rejection path and the key strings stay identical. The NCX branches keep the ContainsKey-then-Add-or-assign pattern and the 0.0001 scale, so 834500 still caches as 83.4500. The forex branch keeps its conditions: an empty m_txtUnderlying, a nonzero close, and a matching l_nChartFtCode. The label still uses RemoveTrailingNullChar on the composite symbol followed by the price formatted to four decimals.

The first test is that the UI project builds. Beyond that, a test should feed a known NSE FAO touchline and an NCX open interest message through the handler and check that the keys match what CreateKey produced before. It should also feed an NCX futures touchline and confirm the spot-price hashtable holds the closing price times 0.0001, both on first insert and on a later update of the same key. Finally, a forex touchline with a nonzero close, an empty underlying box and a matching FT code should set the label to the trimmed symbol and the four-decimal price. The same touchline with a zero close should leave the label unchanged.